When sending an item, a server reply that is bad or rejected can end the send routine while it still counts as "in progress". Every later send attempt is then blocked until the game restarts. Any finished request, whatever its answer, should allow a retry.

Right now the coroutine sets `is_on` back to false in only two places: the network/HTTP error branch, just before its `yield break`, and the very end, just before `gm.server.Ban_Check()`. The response handling between them is long. Any path in there that leaves early on an unexpected answer probably skips the reset, so `is_on` stays true and the guard refuses every later send. I could add a reset before each early exit, but that is easy to miss now and easy to break later. It is simpler to clear the flag once, right after the request returns and the loading icon is hidden, before any branching. The error-branch reset and the final reset then become redundant, so I'll drop them and fix the trailing comment.

One thing needs a look: the handling code must not yield again after the flag is cleared. If it does, a second send could start while the first answer is still being processed. `Ban_Check` still runs only on the success path. A test should feed a malformed server answer and confirm that `is_on` ends false and a new send goes through. It should also check that a network error still shows `server_connect_fail` and allows a retry.